Auto-generated numbers for entities that have an empty Number get a prefix letter taken from the wrong kind. The prefix should be the upper-cased first letter of the kind name of the entity type being added, so numbers reflect what was actually created.

In the ValidationHandler<T> interceptor, when an entity that has a number arrives with an empty Number, a value is built. It is the upper-cased first character of a kind name, then GenerateNumber(2), then GenerateNumber(3) and GenerateNumber(4), with hyphens between those three random parts. Today the kind comes from entity.Kind(), and the comment calls it the "referenced entity's" kind. That suggests the entity variable here is not the T being added but some related or referenced object, so the prefix letter comes from the wrong type.

The interceptor is generic over T, and T is the type being added. So I take the kind from typeof(T).Kind() rather than trying to find the right instance, and I fix the comment to say "added entity". The random parts stay as they are. I still need to check that Kind() has an overload or extension that accepts a Type. FirstOrDefault on an empty name would give '\0', which this change does not address. A test should add a T with an empty Number and assert the first character is T's kind initial in upper case, followed by the 2-3-4 random-part pattern.